Opening the issue finder or the process finder from the project launch pad's search does not reliably work. The unified search view model is built when the factory runs, well after the registration that made the factory. The filter provider is looked up at that point, which probably fails. Both finders should open with their search filters in place so scanned issues can be found.

In this module, the factories for IssueUnifiedSearchViewModel and ProcessUnifiedSearchViewModel return a lambda taking (subcategory, @delegate). The view model itself is resolved through `context`, which the lambda captures. The filter provider, though, is resolved through `c`, the context passed to the registration callback. With Autofac that context is probably only valid during the resolve that builds the factory. Using it later, from inside the returned lambda, likely throws because that resolve operation has already ended. So the finder never gets its IssueFinderUnifiedSearchFilterProvider or ProcessFinderUnifiedSearchFilterProvider.

The fix that fits the existing code is to resolve both filter providers through the same captured `context` the neighbouring line already uses. I don't want to resolve the provider eagerly outside the lambda. That would share one provider across every finder instance, while today each invocation gets its own. Both the issue and the process registrations have the same mistake, so both change.

The Android launch pad test should go further than checking that IssueFinderBackdropContentPage appears. It should wait until the finder actually lists the seeded "Observation" issue in "Lobby". That proves the filter provider resolved and the search ran.